The control-traversal helpers in the UI Helpers namespace use a single-letter, capitalised lambda parameter `P` that says nothing about what it holds. Readers have to work out whether it is a descendant or a direct child. Rename these parameters so the code reads clearly, keeping behaviour exactly the same.

Both lambdas use `P`. In the exclusion filter it stands for each control in the already-gathered descendant sequence, which is then tested against `exceptions` by exact runtime type. In `GetAllControls` it stands for each direct child from `control.Controls`, which is recursed into before the results are concatenated with the children and filtered with `OfType<T>`. A capitalised single letter reads like a type or property. It also hides which level of the tree the code is working on, and that matters here because the ordering (descendants first, then direct children) and the exact-type exclusion are easy to misread. I'll name them `descendant` and `child`.

This is a pure rename of lambda-local parameters. Nothing outside the lambdas can refer to them, so no callers or other files need to change, and the laziness, ordering and subclass behaviour stay as they are. There is no new behaviour to test. The existing tests for traversal order and type exclusion, if there are any, should still pass as they stand.